In the money transfer screen's loyalty free-transfer text, a local holding the superscripted first line is named span1261. The name is unclear and tells a reader nothing. The local should get a name that says what it holds, so the code is easier to follow. Behaviour must not change.

The code builds joinFirstWord by concatenating anotherWord, text1, text3 and text4. It passes that with "st" to SpannableHelpers.SuperScriptText and stores the result in a local called span1261. That value is then handed to _loyaltyFreeTransferFirstLineTextView.SetTextFormatted. The numeric name hides the fact that this is the formatted first line of the free-transfer message. The rest of the module is getting the same cleanup, with names like temp and xTmp being replaced by descriptive ones.

I rename only the local, to firstLineSpan, and touch both the declaration and its single use. The concatenation, the "st" suffix and the existing comment about matching the earlier text stay as they are. Nothing outside this block refers to the local, so nothing else needs changing. No test should see a difference; the existing text-rendering checks should still pass unchanged.